Two problems in the browsing UI. First, building the title for a browsed element crashes when that element is a group with no children, because the secondary line reads the first child. Second, the connecting line renderer can disappear for good. Showing it before it was ever hidden, or hiding it twice, leaves it at zero width. Empty groups should display cleanly, and the line should always come back when shown.

When `m_browsedElement` is an `IVSBrowsingGroup`, the title code calls `Children.First()` to get the secondary name, and the existing comment admits this throws on an empty group. I'll require `Children.Any()` in the same `is` condition, so an empty group just gets the main title and skips the child line. I prefer that to `FirstOrDefault` plus a null check because the truncation code that follows can stay as it is. The line-renderer toggle hides by zeroing `startWidth` and `endWidth` rather than disabling the renderer, and it saves the prior widths in `m_LineRendererInitialWidth`.

Two failure paths exist. Showing before any hide restores the default zero vector. Hiding twice overwrites the saved widths with zeros. My fix is to treat `Vector2.zero` as "nothing saved": show returns early and leaves the current widths untouched, and hide only stores widths that are not zero. I could add a separate "has saved width" flag instead, but the zero sentinel is enough, since a genuinely zero-width line has nothing worth restoring.

Tests should cover an empty group's title, show-before-hide, and hide-hide-show restoring the original widths.